The Game7 button panel class has grown duplicate and leftover public methods. ShowDataClickImage repeats ShowDataClickImg line for line, and MyStart repeats InitButtons. The doc comment even warns that calling both adds every click listener twice. Beside these are an empty InitButtonsFinish, the pack-up and return animations, and several small show/hide helpers that look unused. Callers cannot tell which entry point is the real one, and calling the wrong pair quietly doubles the handlers. Each behaviour should have exactly one way to reach it, and the docs should describe that one way.

Today the class exposes two names for two behaviours. ShowDataClickImg and ShowDataClickImage have the same body. Each resets the tab marker sprite (child Image index 1) on the history, payout, limit and statistic buttons to mNoClickSprite, then marks one of them from the key "历史", "统计", "赔率" or "限制". InitButtons and MyStart also match. Each initialises mInputChips, wires onInputOk and onInputClose, hides the input page and calls AddClickListener. The InitButtons comment says plainly that calling both, or either one twice, registers every listener again. That is the real hazard: two names invite two calls.

I plan to keep ShowDataClickImg and InitButtons, because ShowDataClickImg is the name the surrounding comments already treat as primary. I will delete ShowDataClickImage and MyStart, and reword the InitButtons summary so it no longer mentions MyStart and only warns about calling it twice. I could turn the duplicates into one-line forwarders, but that keeps two entry points alive and leaves the double-registration trap open. Removal makes the compiler point at every direct C# caller.

The same cleanup covers several other members. InitButtonsFinish has an empty body. ShowSameBetButton, HideButtonsByOther and SetEntBetShow are thin pairings of SetButtonShowWithoutSameButton and SetSameGameButtonShow. ReturnButtons and PackUpButtons drive the slide-in and slide-out tweens through LetTfMove, SetMoveRectransformPst and SetButtonHide. They also set IsHideButton, and PackUpButtons hides mInputChips. I need to confirm that none of these is called anywhere before I delete it. Plain C# callers will show up as build errors. Unity can also reach a public method by name with no compile-time link, through a Button OnClick entry in a prefab or scene, an animation event, or SendMessage. So I still need to search the prefabs and scenes for these method names, and a string search of the scripts, before I trust the compiler.

A few follow-ups need a look afterwards. If PackUpButtons and ReturnButtons are the only writers of IsHideButton, the flag may always stay false, and any code that reads it should be checked. StopTween, LetTfMove, SetMoveRectransformPst, SetButtonHide and the UIGame7Config move offsets (MoveBgYH, MoveBGYV, MoveBtnBetXV, MoveBtnChips) may lose their last users. I will leave them in place for now and note them, rather than widen this change. SetEndBetButtonShow and the visible-panel helper just before ShowDataClickImg stay as they are.

Elsewhere in the same area, parameter names such as a, b, f are being renamed to index, target, animate and so on. In TableTo3D the horizontal and vertical position locals are renamed so each name matches the config value it reads. That work goes along with this one: readable names, one name per behaviour. It does not change which methods this class exposes.

A test should check that ShowDataClickImg sets the marker sprite on exactly the matching button for each of the four keys and leaves all four unmarked for any other string. It should also check that one InitButtons call leaves the input page inactive and registers each click handler once, so one click fires one request. A full project build plus a reference search in the prefabs are the real guard against a missed caller. A quick play-through of the tab buttons and the bet buttons would confirm that no inspector binding was broken.